Change records that use the later names UPD_INPUT and UPD_STYLE are not recognised as the add-split and rename-split changes they describe. The row a new split adds and the split a rename relabels should get their names written, as with the older names.

Right now ChangeType gives UPD_INPUT and UPD_STYLE their own values after InputChange. Any code that branches on addSplit or renameSplit therefore never matches a record tagged with one of the later names, so those names are probably not written back. The enum already handles other later names, such as CELL and RenameSplit, by aliasing them to the existing members. I'll do the same and make UPD_INPUT equal addSplit and UPD_STYLE equal renameSplit. Adding switch cases would work too, but it would spread the mapping across the code instead of keeping it in the one place where the aliases already live.

Dropping the two standalone members leaves the values of every earlier member as they are. Anything stored by the old integer values of UPD_INPUT or UPD_STYLE still needs a look, though. A switch that already has case addSplit next to case UPD_INPUT, or renameSplit next to UPD_STYLE, would stop compiling and needs merging. ToString on an aliased value may return either name, so comparisons that use the name need checking. A test should parse "UPD_INPUT" and "UPD_STYLE" and confirm they come back as addSplit and renameSplit, and that the split names get written.